Opening a second world in the same process picks up types left over from the world loaded before it. This affects the IDE's next Run after an edit and the Seeker's next world. Each opened world should start from only the standard types, just as it would in a fresh process.

When an interpreter loads a .dmb through LoadFromDmb, it reads the IR module and registers that world's types in TypeRegistry. TypeRegistry is shared across interpreters and nothing clears it between loads. So if the earlier test world defined /mob/player with an hp var and a hurt proc, a later world that declares /mob/player with only a mana var probably still sees the old var and proc. In that case hascall and the vars list report things the new source never declared. The natural place to fix this is the start of the load-dmb stage. I'll call TypeRegistry.Reset() right after setting CompileStage and before reading the IR module. That way every opened world starts from the standard types. Clearing per Interpreter instance instead would miss the fact that the registry is global. I still need to check that Reset keeps the built-in types and that nothing else holds on to type objects from the previous world.

For the test, I'll extend the existing build-and-run test. After the rerun, it builds an edited.cpe where /mob/player has only mana = 3. It then loads that into a fresh Interpreter and asserts that the output is "3 0 0". That pins down three things: the new var is present, and both the stale proc and the stale var are gone.